When the waiting window is shown owned by a control, its animation loop runs inside the owner form's UI thread and calls Application.DoEvents until End is called. The owner form is stuck in that loop the whole time, and its events re-enter through DoEvents. Separately, a window from an earlier Start can keep animating after a newer Start has taken over, and the stop flag is read across threads with no guarantee the change is seen. Showing a waiting window should leave the owner's thread free, stop reliably, and never leave a stale window running.

WaitingHelper keeps one static waitingShow flag as both the busy guard and the stop signal, plus a static waitingThread. Each Start variant starts a thread that shows a Waiting window and loops while waitingShow is true, redrawing the base text and then adding three dots 100 ms apart. The owner variant is different. It Invokes onto controlOwner.FindForm() and runs the whole loop inside that delegate: Show(controlOwner), Thread.Sleep, label updates and Application.DoEvents, then Close. The owner's UI thread is therefore held, pumping its own messages through DoEvents, until the flag drops.

I'll change the owner variant to work like the variant that sets the Location. The Invoke shows the window owned by the control and returns straight away. The worker thread then runs the animation and marshals each label update, and the final Close, through waiting.Invoke. The owner form stays responsive, and the nested DoEvents pumping goes away. I could instead keep the loop on the UI thread and drive it with a timer, but that would make this variant unlike the others. The Invoke-per-update pattern already exists in this class, so I'll reuse it.

Every loop should also check that waitingThread is still Thread.CurrentThread. If a later Start replaces waitingThread, the older thread sees the mismatch, leaves its loop and closes its own window. waitingShow alone can't do that, because the new Start sets it back to true. I'll mark waitingShow volatile so the worker threads see End's write. waitingThread is also read across threads and stays non-volatile. That is probably fine in practice, but it is worth a look. I should also check what End and the Start paths do with waitingThread, for example whether End resets it, so the new condition behaves as intended. The class summary needs a clause about this thread-identity stop.

There are edge cases. If the user closes the window, or its handle goes away, waiting.Invoke throws. The existing catch swallows that, but the thread then exits without running the final Close. The dots are appended on the UI thread, so a text change between Invokes is simply overwritten on the next cycle. Tests should cover four things. The owner form must handle input while the window is up. End must close the window within about one cycle. A quick Start, End, Start sequence must leave exactly one window animating. Start with an owner must not block the calling UI thread.